When a level scene finishes loading, the LevelLoaded event fires straight away. That is before the level's objects have run Start, and their scripts gather their parts in Start. Listeners that reach into the level at that moment find it not yet ready. The event should fire only once the level's objects have started.

Right now OnSceneLoaded checks that the loaded scene matches _lastPlayedLevel.Level.Scene and that LevelLoaded has subscribers, then invokes LevelLoaded at once. Unity calls sceneLoaded after Awake and OnEnable but before Start. So any handler that touches level components sees references that Start has not wired up yet. The free-flight flow is probably what exposes this, since it expects the mission screen and the spots to be set up.

I will start a coroutine that yields one frame and then raises the event. Because the check for subscribers moves inside the coroutine, anyone who subscribes during that frame is still notified. This needs System.Collections for IEnumerator. Waiting a single frame is enough, because Start runs before the first Update. A test should play a level and assert that the listeners see the level's components fully initialised when LevelLoaded arrives.